NotifyDataChanged copies pBuf into a local named data and uses that alias for both the size check and the deserialization. The extra variable adds nothing and makes the method harder to follow. Please tidy it up so the method reads clearly while behaving exactly as before.

Right now NotifyDataChanged assigns pBuf to a local named data. It then tests data for null or a length of 18 or below: in that case it sets _svfResposeStatus to NoData and returns. Otherwise it sets WithData and passes data to RawSerializing.Deserialize as StructSvFrequencyResponses before calling HandleNewResponses. The local is a plain reference copy. It never gets reassigned, trimmed or sliced, so it is only noise. Using pBuf directly in both places keeps the semantics identical.

I'm leaving nBufLength alone and keep checking pBuf.Length, not nBufLength. Switching to nBufLength would change behaviour whenever the two disagree, and that belongs in its own separate change. The comment about 18 bytes stays as it is. A test should pin that null and 18-byte buffers give NoData without touching history, and that a 19-byte or longer valid buffer gives WithData and deserializes.